The test setup in the quotation tests dumps the standard permission data to an XML file and then resets the permission caches. Those steps are written inline in the startup routine. They should be reusable by other tests, so permission data can be refreshed without copying the same code.

Right now the startup block in the test helper does six things once. It sets m_started, creates the MenuSolution directory and writes the menu items with schema. It then selects all rows from CBizBsPermission and writes them to MenuSolution/StandardPermissions.xml without the schema mode. After that it calls Fresh on CPermissionUtil to clear m_dsPermissionAll and m_htControlPermission. Last, it refreshes the CMenuCollection fields. The permission part is a self-contained unit: export the file, then drop the cached static fields so they reload from it.

I'll move those two permission steps into their own method, Permissions(), and call it from startup. The menu steps stay inline. The export must still run before the cache reset, so the reload reads the new file, and the directory must exist before the method runs. A test should check that after Permissions() the XML file exists and the CPermissionUtil caches have been cleared.